Saving a drawing that contains dimensions writes the dimension entities straight into the DXF or DWG file. Those dimensions can be lost or shown wrongly when the file is opened again, whether here or in other CAD programs. Saved files should keep every dimension's lines and measured text visible, while the drawing on screen keeps its live, editable dimensions.

Right now the save handler in MainWindow hands `_view.Model` directly to `DwgSaver.Save` or `DxfWriter.Save`. That model holds `DrawingDimension` entities, and the saved files apparently do not show them reliably once they are reopened. `DxfView` can already turn a dimension into its segments, text position and measured text through `DimGeometry`, which is probably the same geometry it draws on screen. I plan to build a separate model for saving. I copy across the layers, layer colors and surfaces. Every non-dimension entity goes in as it is. Each dimension is replaced by one `DrawingPolyline` per segment plus one `DrawingText`, all on the dimension's layer and in its color, placed at `P1.Z`, with the text at `TextHeight`.

I am building a copy instead of rewriting `_model`, so the on-screen dimensions stay editable. The copy is shallow, though: entities and surfaces are shared, so neither writer may mutate them. Putting dimension support into each writer would need twice the work and would still depend on every reader handling it. The save handler passes the new model to both savers, and `MarkSaved` still runs afterward. A test should save a model that holds a dimension, then check that the result contains polylines and text with the matching layer, color, Z and value, contains no dimension, and leaves the original model unchanged.